The sync queries build their date range by formatting ii_Fecha_Ini and ii_Fecha_Fin into the SQL text with the pattern "yyyy/MM/dd HH:mm:ss". Because "/" follows the server's current culture, the literal changes with the host's regional settings and can break or misfilter the fecha_mod_2009 range. The date text should come out the same on every server, whatever its culture.

Right now both branches of the reg2009 WHERE clause paste the dates straight into the SQL. One branch uses a fixed '2020-01-01 00:00:00' lower bound plus ii_Fecha_Fin. The other uses ii_Fecha_Ini and ii_Fecha_Fin. They are formatted with ToString("yyyy/MM/dd HH:mm:ss") and no provider. In a .NET custom format string, "/" is the current culture's date separator and ":" is its time separator, so on a server with another culture the literal may come out with dots or dashes. The database may then misread it. The obvious fix is to pass the current format plus CultureInfo.InvariantCulture at every call, which keeps "/" and ":" literal. Turning the dates into ? parameters would be cleaner, but the ? placeholders already have a fixed count and order, five in one branch. Adding more would mean reworking the parameter lists, so I am leaving that alone.

The same pattern turns up in the reg3023, reg3203, reg3013 and reg2007 filters. It also turns up in the reg0601 update that sets fecha_c_ant_0601 and fecha_c_ult_0601, so all of them should change together. The comments there that say the separator depends on culture need rewording. BETWEEN stays inclusive, so an end date at midnight still leaves out rows changed later that day. That is worth noting but out of scope here. A test should set CurrentCulture to something with a different separator, for example de-DE, build the WHERE string, and check that it contains '2024/05/31 00:00:00'-style text.